The Modbus TCP server misbehaves once more than one master is connected. Each connection is served on its own thread, and those threads add to and remove from the shared client list and endpoint dictionary while other threads look clients up or write replies, so lookups and replies can fail or corrupt state as clients come and go. Separately, a maximum-size Modbus TCP frame does not fit in one read, so it reaches the protocol layer in pieces. Several masters should be able to connect and disconnect freely, and a full-size frame should arrive whole.

Right now the server keeps every accepted connection in two places: the `clients` list and `dctClient`, a dictionary keyed by the remote endpoint string. The accept callback adds to both when a client arrives and removes from both in its `finally` block. `GetClient`, the connection-order overload, both `Write` overloads and `Stop` read these collections. None of this is synchronised. It only held together while a single master was expected. The protocol layer now replies to whichever client sent the request rather than to the last one that connected, so several masters are a real case. Their callbacks run concurrently, and neither `List` nor `Dictionary` is safe to mutate while another thread enumerates or indexes it. `Stop` iterating `clients` while a callback removes one would throw. `ContainsKey` followed by the indexer in `Write` can race with a removal.

I'll guard both collections with a single lock and use the `clients` list itself as the monitor. One lock keeps the list and the dictionary consistent with each other. A concurrent dictionary would not cover the list. `ElementAt(connexionOrder)` also needs a stable enumeration, which a lock gives and a concurrent collection does not really promise. Every touch of either collection goes inside `lock (clients)`: the check-then-index pairs in `GetClient` and `Write`, the `ElementAt` lookup, the close loop in `Stop`, and the adds and removes in the callback. The adds to the list and the dictionary take the lock separately, with the stream and endpoint setup in between. A reader may briefly find the client in the list but not yet in the dictionary, and that only means a lookup returns null or false for a moment.

I deliberately don't hold the lock while raising `ClientConnected`, `DataReceived` or `ClientDisconnected`. The data handler calls back into `Write`, and a handler on one connection's thread must not sit inside the lock while other threads wait. The disconnect event still fires before the endpoint key is removed, so a handler can look the client up. The cost is that `Write` holds the lock during a blocking `Stream.Write`. For Modbus-sized replies that should be short, but a stalled peer could delay other clients' writes. I accept that rather than copy the client out and write unlocked, where it could be closed underneath me. Any exception is still swallowed and reported as false.

The second problem is the read buffer. It is 256 bytes, but the largest Modbus TCP frame is 260, the 7-byte header plus the biggest PDU. A large frame therefore arrives as two `DataReceived` events. The first part now fails the length check, since a packet shorter than its length field is refused, and the remainder is parsed as garbage. Raising the buffer to 260 lets one read hold a whole frame. TCP can still split or join messages across reads, though, and the comments should say that plainly rather than promise one frame per event.

Other parts move with this. The protocol side passes the sending `TcpClient` through `DataProcess` to `Write`, and the gateway's read/write-multiple now writes first and reads holding registers. Those belong to the same behaviour change, but this file only has to make concurrent access sound.

The tests should pin down three things. With a second client connected, the first client's request still gets its own answer, and it keeps working after the second disconnects. Exactly two connect and two disconnect messages should appear. A 259-byte write-multiple frame should be read whole and answered with the `0x90 0x03` exception rather than being misparsed. The request helper should wait for data before reading so these checks don't depend on timing.